On the run-complete screen, the powerup reward always shows "x1" next to the powerup icon. The number of powerups actually granted grows with the distance travelled, so after a long run the player gets several but is told they got one. The label should show the real quantity that was added. Separately, the challenge notification window size and the run-complete window's starting position are worked out from the screen dimensions when the object's fields are set up. They should instead be based on the screen size at the point the UI is initialised, so the layout is correct.

In the stats animation, when a powerup reward is granted in the non-first branch, the code computes iAmount as (int)(1 + 1*(fDistance/500)) and passes it to IncreaseCount on the chosen powerup. The render code in RenderRunCompleteGUI then draws the reward texture and a label hard-coded to "x1". So the count the player receives and the count the player sees diverge once the distance is large enough that iAmount exceeds 1. The cause is simply that the amount is a local in the update logic and never reaches the drawing code.

The straightforward fix is to keep the granted amount in a field next to m_tPowerupRewardTexture and m_fRewardAlpha, which already carry reward state from the update logic to the renderer. I'll add an int field defaulting to 1, reset it to 1 at the same place m_fRewardAlpha is reset to 0 at the start of the reward step, and set it to iAmount right before IncreaseCount. The label then becomes "x" plus that field. Resetting to 1 matters: the other reward path (the branch before the else) probably grants a single powerup, and without the reset a previous run's larger count would leak into the next run's display. Recomputing the amount in the renderer from distance would duplicate the formula and risk drifting from what was actually granted, so storing the exact value passed to IncreaseCount is better.

The second issue is the field initialisers. m_vChallengeWindowSize and m_RunCompleteWindowPos are both initialised inline using Screen.width and Screen.height. Field initialisers on a MonoBehaviour run when the object is constructed, which can be before Unity has valid screen values, and Unity discourages calling its API there. The values may be wrong or zero, which would break the challenge window slide-in and the run-complete window start position. I'll leave both declarations without an initialiser and assign them in the setup routine where m_fPowerupListVelocity is zeroed and m_vChallengeWindowPosCurrent is computed. Ordering matters: m_vChallengeWindowPosCurrent reads m_vChallengeWindowSize.y, so the size must be set first in that block.

One edge case: if that setup routine is not the first thing to run before rendering, the two vectors would be zero until it runs. It probably is called before any GUI rendering, but I should confirm where it's invoked. If screen resolution changes mid-session the values still won't update, but that matches the previous behaviour and isn't in scope.

For testing, I'd check that a short run (distance under 500) shows "x1" and a run long enough to grant more shows the same number the powerup count increased by, and that a subsequent run whose reward takes the other branch goes back to "x1". I'd also check that the challenge notification and the run-complete window still animate in from off-screen at their proper sizes.